The report cell-value helpers in this class are hard to read. Their parameters carry cryptic abbreviations, `vala` for the row-value list and `lag` for the language. The amount-in-words check also calls `ToString()` on a value that is already a string. Please tidy these two helpers so the parameter names say what they hold and the redundant conversion goes away. Report output must stay exactly as it is today. This is a readability cleanup that makes later maintenance of the formatting logic less error-prone.

`InsertBlankValues` adds a single space to `cellValues` and sets `colVal` from the list at `rowNo`. `InsertListValues` formats a non-empty value in one of two ways. For columns whose name contains "AMTINWORDS" it converts the value to an int with `Convert.ToInt32`, formats it and converts it to words through `Msg.GetAmtInWords`. Otherwise it applies `GetValueDisplay`, `SetCulture` and per-type handling. The parameter names `vala` and `lag` tell a reader nothing, and `lag` reads like "lag" instead of language. I'll rename them to `rowValues` and `lang`, because they are a list of row strings and a `MineRo.Login.Language`. Then I'll update every use inside both bodies: `vala[rowNo]`, and the `lag` arguments to `GetValueDisplay` and `GetAmtInWords`.

`col1` is declared as `string`, so `col1.ToString().ToUpper()` is the same as `col1.ToUpper()`, and I'll drop the extra call. Neither version guards against a null `col1`; the `ToString()` call would throw on null just as `ToUpper()` does, so nothing changes there. Both methods are private and take these as positional arguments, so callers in the same class need no edits. A quick search for named-argument uses such as `vala:` or `lag:` is still worth doing, since those would break. Further down in `InsertListValues` I'll check for any remaining reference to `lag` or `vala` past the portion I've read, because a missed one would fail to compile.

I'm leaving the `value != ""` comparison on an `object` alone. It is a reference comparison and touching it is out of scope for a pure rename. Tests should confirm the result is unchanged. A row-value lookup should put the right entry in `colVal`. An AMTINWORDS column with a decimal input should still come out converted to an int the same way as before and in words. A Date or Amount column should still format the same way as before.